Each job-test class carries its own copy of the same helpers: the send-a-message-then-run-frames step, label and message-box text readers, and the setup that gives the player the starter car. The copies have drifted in signature. I want one shared version that every test class uses, so they stay consistent.

In MiscJobTests, Send is a private static that calls SendMessage with or without an argument and then runs a given number of frames. Three other test classes define their own Send. Some take a string argument and always run one frame. Several also redefine Label and Message, and some repeat the lines that build car record 1 from catalogue car 1. Because the copies differ, a test written against one class's helper may not compile or behave the same in another. I'm moving the widest form into the static TestGame class: an object argument and a frames count that defaults to 1. Then each class imports it with a using static directive, which leaves every call site unchanged.

Here I delete the local Send. Message stays, because it goes through this class's own Text helper. That is probably fine, since members of the class itself take precedence over imported ones, but it needs a look for ambiguity. Widening the argument from string to object keeps string calls working. The existing tests should still pass unchanged.